The rule-scripting task classes carry `using` directives that nothing in them relies on, and they are declared as plain, non-partial classes. We want the unused imports cleaned out and the task classes made partial, so their definitions can be split across several source files.

In this file, CDNV_RV5_HGUltimateStrength_CorrosionAddition is a plain class deriving from TaskDiagramBase. It imports Allegro.Core, GALDALOR.Nauticus.Hull.ProjectDatabase and v170, and as far as I can tell nothing in the file uses them. The same pattern shows up across the other scripting files: Allegro.Core is imported almost everywhere, alongside assorted Brix.Units, Basis.Core and Enums namespaces. Dead imports add noise and tie the scripts to assemblies they may not need. Each file still needs a compile check to confirm the removal is truly safe.

I am marking the task classes partial, here, in the Ch5_Sec2 class and in CCalneFen_HullGirderStrengthReq, so that companion parts of a class can live in separate files. Because partial adds nothing on its own, behaviour stays the same. The thing to watch is that every part of a given class carries matching modifiers and the same base type, TaskDiagramBase. A build of the scripting project and the existing task runs should confirm that nothing resolves differently.